The accounting-entry tests no longer build against the shared test helper. Several tests create measurements without giving a cost centre, which the helper currently requires. The contract-creation parameter name also does not match how callers want to refer to it. I want the helper signatures to fit the way the tests call them, so the suite compiles and the accounting-entry scenarios run again.

Today `CriarContrato` takes `accountsForParticipation` and copies it into `AccountsForParticipation`. `CriarMeasurement` requires both `centro1` and `centro2`. `CriarMeasurementComLinhas` requires `ocrCode`. The 60-line participation tests call `CriarMeasurementComLinhas` with only `docTotal`, `discTotal` and `valoresLinhas`, and because `ocrCode` has no default, that call cannot compile. I am making `ocrCode` optional with a null default. I am doing the same for `centro1`/`centro2` in `CriarMeasurement`, so a test that does not care about cost centres can leave them out. Tests that do care, like the CC-A/CC-B consolidation cases, keep passing them by name.

I prefer optional parameters to extra overloads. Overloads would duplicate the line-building logic in a helper that is already long, and optional parameters leave existing positional callers untouched. For the contract flag, I am renaming the parameter to `discountParticipation` while still assigning it to `AccountsForParticipation`. That is purely a naming change, and positional callers such as `CriarContrato(ContractTypeEnum.Client, false)` are unaffected.

The edge case I need to check is what the service does with lines whose cost centre is null. If consolidation groups by account and cost centre, all 60 null-centre lines should probably collapse into one group, but I still need to verify that grouping on a null key behaves as expected. The tests should pin down two things. First, that the 60-line case yields the expected consolidated debit without a cost centre. Second, that the two-centre case still keeps separate debits.